The year-end closing use case no longer compiles against the current accounting contracts. It builds journal lines with a Description argument and journal entries with a PostedOnUtc argument, but the journal DTOs now use different parameter names. Other posting use cases have the same drift. I want the closing and opening journals generated from GenerateYearEndClosingEntries to build again with their existing text ("Year-end closing", "Retained earnings", "Opening balance", "Opening retained earnings"), with their posting dates and with debit/credit behaviour unchanged, so the solution builds and year-end rollover works.

GenerateYearEndClosingEntries builds two journals. The closing one is numbered YEC-{closingYear} with reference YEAR-END:{closingYear}. The opening one is numbered YEO-{openingYear} with reference OPENING:{openingYear}. For each balance it adds a line whose debit is the net when positive and whose credit is the absolute net when negative. When pnlNet is non-zero it adds a retained-earnings line, with the signs flipped, against retained.Id. The lines pass their text through a named argument Description, and the JournalEntryDto constructor gets PostedOnUtc. Those names no longer match the DTOs, so the named arguments fail to bind.

The other posting code already uses the settled names, or is being moved to them in the same pass. DisposeFixedAsset builds its lines with Memo. PostSrvJournalEntry and PostSupplierPaymentJournalEntry build JournalEntryDto with JournalNumber, PostedUtc, Reference, TotalDebit and TotalCredit. So the fix here is to rename the arguments to Memo and PostedUtc. I am not reintroducing the old parameter names on the DTOs or switching to positional arguments. Named arguments keep the debit/credit/memo intent readable. The line-building logic, the amounts and the early exits on empty line lists all stay as they are.

Beyond the two renamed arguments, this file keeps using JournalNumber, Reference, Lines and TotalDebit, and those already match. I should still check the TotalCredit arguments and the line record's positional fields (AccountId, Debit, Credit) against the current definitions. Audit calls elsewhere are moving to entityName/entityId/reference/description/extraDetails/occurredUtc; any audit call in this file probably needs the same check. A test should pin the memo text on each closing and opening line, the PostedUtc values, and that a positive pnlNet credits retained earnings while a negative one debits it.